Some names in the SMS client say the wrong thing. `getSMSText` calls its argument an index, but the value is a database row ID. A list-view filler elsewhere is named for SMS although it fills recipients. Readers misjudge what these names hold or do.

In getSMSText the integer argument is never used as a position in a list. It goes straight into the WHERE ID= clause of the query. The selected node name decides the table: GroupSMSList for Node_event_SMS, SimpleSMSList for Node_user_SMS, ReceivedSMSList for Node_received_SMS. Calling it smsIndex invites a caller to pass a row index from a list view, which would fetch the wrong record or nothing. I'm renaming it to smsTextID and updating all three format calls. The queries and the textFrom values stay exactly as they are.

This is a pure rename, so nothing else should change. C# parameter names only matter to callers that use named arguments, so I still need to search for any `smsIndex:` call sites. In the same spirit, the recipients control's fillSMSListView becomes fillRecipientsListView. Its doc comment on ReloadAllData must match, and I'll check for any other callers of the old name. A test only needs to show that the same ID still produces the same query text for each node type.